On this screen, after the app is paused and resumed (for example by switching to another app and coming back), the controls stop responding. This covers the spin layout, the size spinner, and the redeem, close and notify-me buttons, and also the stats, measurements, progress-picture, achievements and leaderboard buttons when present. Tapping them does nothing until the screen is recreated. Every control should keep working after any number of pause/resume cycles, with each tap handled exactly once and never twice.

Right now the handlers are wired at the end of the setup method, just before UpdateUi runs. The navigation buttons are wired only when btnStats is non-null, and the spin/redeem/close/notify ones always. OnPause unsubscribes all of them, but nothing subscribes them again. Once the activity has paused, every control is dead for the rest of its life. The existing comment already admits this.

The symmetric fix is to re-subscribe in OnResume. The catch is that OnResume also runs right after the first setup. A plain += there would double-subscribe, so each tap would fire twice. I'll keep a handlersAttached bool. Setup sets it after attaching. OnResume returns early when it is already set, and OnPause clears it after detaching. OnPause also returns early when nothing is attached, so it stays balanced. OnResume must also bail when spinLayout is null, because setup may not have run yet. That is probably the case when the data fetch hasn't finished before the first resume, so the views aren't bound. The btnStats null check has to match the setup path, so only the buttons that were actually wired get rewired.

Moving all subscription into OnResume alone would be tidier, but setup likely finishes asynchronously after the first OnResume. Waiting would leave controls unwired until the next resume, so I keep both paths and use the flag as the guard.

A test should pin three things. First, after pause and resume, one tap on each control invokes its handler once. Second, the first resume after setup does not double-fire. Third, pausing or resuming before setup doesn't throw.